Brand rows don't persist cleanly through the database backend. The enum source type and the array of source strings have no plain column representation. The source type should be stored as a readable string, and the sources list should round-trip through a single text column.

Right now `Brand` maps `SourceType` straight to a column with no conversion, so the backend has to handle a `BrandSourceTypeEnum` on its own. `Sources` is a `string[]?` carrying the column attribute directly. The backend probably has no sensible way to write an array into one column. The enum side can be solved with the attribute alone: `ConvertTo = typeof(string)` with `MaxLength = 20` stores the name rather than an integer, which keeps the rows readable and stable if enum members are reordered. I still need to confirm that every member name fits in 20 characters.

For the array, I'd rather not teach the backend a new column type. Instead I'll move the column attribute onto a `SourcesJson` string property whose getter serializes `Sources` and whose setter deserializes into it, both via `JsonHelper` with the compact settings. The column name stays `nameof(Sources)`, so the schema name doesn't change. `Sources` itself loses the attribute and remains the property callers use.

Null handling needs checking. I have to see what `JsonHelper` does with a null array and with null or empty text, and make sure reading back doesn't throw.

A test should round-trip a brand with several sources, with an empty array, and with null. It should also confirm the stored `SourceType` is the enum name.